The character input component no longer builds against the engine's input system. It still declares its actions with control mappings, legacy key codes and mouse-axis types. It also relies on input stacks, commit ordering, writer registration and the combining value setters, none of which the engine's input namespace uses. Character input needs to work on the current system with the same desktop controls as today: WASD or arrows to move, mouse motion to aim skills, mouse buttons and keys for attacks, skills, character switching and cheats. Without this, nothing drives the character.

Right now every action on this component is a field initialised inline. Each mapped one gets a display name, a category such as "Combat" or "Cheats", and one or more control mappings built from a control type plus a legacy key code or mouse axis. The double-axis composites are built inline too, from those fields, with their own names and categories. In OnPostStart the component pins InputCommitOrder to the CharacterController slot. The Writer getter registers the new writer with AddInputWriter. ApplyInputs goes through inputStacks.SetManager. The writer's setters use AndValue and ClearValue, and the update path commits through character.Abilities.

The engine's input model now lives in Ixtarex.Engine.Input. There, the component owns its actions and hands them out by name. Key and mouse bindings are defined separately on a GameInputPreset using Keyboard.Key and Mouse.InputSource. So the field initialisers cannot stay. I'll keep the public readonly fields so that callers reading Forward, Move, SkillFive and the rest keep working. I'll assign them in a constructor through GetAction, using the exact names the old actions had. The composites are built after their parts are resolved, and they take only the four directions, in the existing order of negative X, positive X, negative Y, positive Y. I won't spread bindings across each action. I'll gather the desktop bindings in one static method that takes a preset, so the platform setup decides which preset gets them. The AI actions and the zone and moving-skill flags get no bindings, which matches their having no mappings today.

The bindings must match the current behaviour one for one. Forward, Back, Right and Left each take a WASD key plus an arrow. Moving gets all four WASD keys and no arrows. The left button drives Auto Attack, the minion-target attack, Cancel Skill and Lock Skill. The right button drives Skill Five, the tower-target attack, Cancel Skill and Lock Skill. The number keys map to Number1 through Number4. The one subtle case is skill targeting. Skill Target Up is deliberately bound to downward mouse movement. I plan to bind Up to NegativeY and Down to PositiveY, but whether that keeps the inverted pairing depends on the engine's sign for mouse Y. That needs checking before I trust it.

The writer's value semantics also change. The engine keeps one value per action, fed by every source. So the writer sets values directly with SetValue instead of AndValue. In the axis setter, clearing the opposite direction becomes SetValue(0f). The private Reset helpers can no longer tell player inputs from AI inputs. They just reset the action or axis, and the doc comment has to say so plainly so nobody expects the resetPlayerInputs flag to do anything. ApplyInputs writes through Writer only when the matching Set flag is true. I need to confirm that the writer exposes Forward and Turn setters alongside AutoAttack.

Several other pieces go away or change. The commit-order assignment in OnPostStart goes, and that method's doc comment must stop describing commit order. AddInputWriter goes from the Writer getter. The update path commits through character.SkillManager instead of Abilities, which I should verify on CharacterComponent. The CharacterInputCommitOrder enum may now be unused. The caller that builds the desktop preset also needs to invoke the new static binding method, and that call site still needs a look.

A test should pin down three things. GetAction resolves every name, especially the spaced ones like "MOBA Auto Attack Minion Target". Each key and button in the desktop preset reaches the expected set of actions, including the shared mouse buttons. Writing a negative axis value leaves the positive side at zero, and writing a positive value does the reverse. A test should also confirm that upward mouse motion drives Skill Target Down.